SMS send results from the Z_SMS1 component appear in the event viewer under the Email category, for both successful sends and failures. This makes SMS activity hard to find and mixes it into email logs. SMS outcomes, including the error text on failure, should be recorded under the SMS event category so operators can review them separately.

The handler Z_SMS1_SMS_Send_Event runs whenever the SMS component raises SMS_Send_Event. It branches on Is_Error. On success it logs the message itself. On failure it logs a "خطا در ارسال" header, the message, a dashed separator and Str_Error. Both branches pass Zen_Noe_Event.Email as the category to MDL_Event_Viwer, and the summary comment says the same thing. The cause is simply the wrong category: the SMS handler probably started as a copy of email logging. I am switching both branches to Zen_Noe_Event.SMS and correcting the comment to match. This assumes the enum has an SMS member; I still need to confirm that, and check that the event viewer filters or displays that category as intended.

Everything else stays as it is: the second argument 0, the final 1I, the message layout, and the timestamp built from MeDate and unpadded Hour, Minute and Second, so 9:05:03 is still written as "9:5:3". Padding would change how existing entries sort, so it does not belong in this fix. A test should raise the event once with Is_Error False and once with True, and assert that each entry lands under the SMS category and none under Email.